The date/time tick generator on plot axes produces wrong tick marks. On year-scaled axes the first tick can land before the visible range and then get pushed forward by months instead of years. On year and month scales the start is checked against a value in a different unit from the tick, so the "before start" check misfires. In every branch the routine always reports the full requested tick count, even when some of those ticks fall past the end of the range. Ticks should start on or after the range start, step correctly, and stop at the range end.

Right now the year and month branches round ldTick through AddYears or AddMonths with ldTick * ldUnit. The result is then probably in the same day-based scale as adFrom and adTo, not in the scaled units of ldFromUnits. Comparing it with ldFromUnits is a unit mismatch, so the "tick is before start" correction fires at the wrong times. In the year branch that correction also calls AddMonths where it should call AddYears, so a year axis can start one month in. The day-level branch has the reverse mix-up: it passes ldFromUnits, which is in units, to AddMonths as if it were a date. The later code steps ldTick back by ldStep and compares it with ldFromUnits, so the result has to be divided by ldUnit to stay in units.

The second problem is the count. Every loop fills exactly lnTicks entries and returns lnTicks. If the rounded start moved forward, or the step doesn't divide the span evenly, the last ticks fall beyond adTo and get drawn outside the axis. I stop each loop as soon as the next tick passes the end. The calendar branches compare against adTo. The final branch compares ldTick + lnLoop * ldStep against ldToUnits, because it works in units. Each branch then returns lnLoop, the real number stored. The other way would be to keep lnTicks and clamp or drop values afterwards, but that leaves stale entries in adTicks that a caller would still trust.

Because fewer ticks than requested can now come back, every caller has to use the returned count, not its own lnTicks or the array length. That still needs checking, and probably updating, in the calling code. A test should cover a year axis whose range starts mid-year (first tick on the next 1 January, stepping by whole years). It should cover a month axis starting mid-month, and a day-scale range that crosses a month boundary. In each case, assert that no returned tick falls outside [adFrom, adTo] and that the count matches the ticks inside that range.